When a key is added on a free configuration page, the new row should appear in the list right away. Today the list does not reliably refresh. Adding a free key and editing a value on the servers page, then finishing, should also save both into the same .exe.config.

Today FrameInstall exposes ConfigurationProperties as a plain List, and the constructor fills it with List.AddRange. A List sends no change notifications. FreeFrameInstall's add command works around this by calling Raise("ConfigurationProperties") after adding. That notification still hands back the same instance, so a bound list probably does not show the new row. I will make the property an ObservableCollection so every Add notifies the binding itself. ObservableCollection has no AddRange, so the constructor adds each key in a loop. The Raise in FreeFrameInstall then becomes redundant and goes.

Other code still reads the collection as an enumerable, for example SelectMany over FrameInstall before SetValues. That should keep working, but any caller that expects a List needs a look. The startup logic also moves into MainViewModel.Ouvrir, so that each .config file gets a single ConfigurationFile that all its pages share. A test should add a free key, edit UrlLicence on the servers page, finish, and check that both values were written to the file.